The statistics player-data test changes the country by opening the country screen and confirming straight away. It only checks that the default, Albania, gets stored. That never exercises picking a different country from the dropdown, and in particular not an entry that is only reachable after scrolling the list. The test should select a country further down the list, Germany, and verify that it is stored and displayed correctly.

Right now PlayerData_ChangedInTheStatistics_AreStoredAndShown opens player_data_change_country, waits, and presses country_change_ok without touching the list. It then asserts that country_ident is country_Albania and that "text: Albania" appears. That only shows the default selection survives a round trip. A bug in choosing an entry, or in scrolling the dropdown, would go unnoticed. I want the test to open drop_down and send "click scroll down" nine times in a loop. Then it clicks "entrys 16", the 17th country, which should be Germany once the list has moved down 9 lines, and confirms.

The assertions switch to country_Germany and "text: Germany". I also want to check that the final look output contains no "entrys", meaning the dropdown has closed after the choice, and no "ERROR". I'm assuming index 16 maps to Germany given the current country ordering. If that list is reordered, the test will need updating. I'll note the scroll count and index in the doc comment so the dependency is visible. The colour and city checks stay as they are.